Leaving a match, whether by teleporting back to the hangar or by opening the menu screens, only logs a message. The world never switches back out of the simulation, so the queued switch tasks and the listeners are told only about entering a match, never about leaving it.

Today BattleFlags only ever switches the world one way. OnFrameworkInitialized sets vri to true and runs the SwitchWorld() coroutine on TaskRunner.Instance, which runs the queued tasks and then notifies listeners. Nothing sets vri back to false or reruns that sequence. TeleportToHangarAction and OpenScreen both end the match, yet all they do is log.

I want one public SwitchWorld(bool intoSimulation) that sets vri to the argument and starts the same coroutine. OnFrameworkInitialized then becomes SwitchWorld(true). That keeps a single path for the flag and the notification, so I don't need a second exit method that duplicates the task-runner call. Both commands get BattleFlags injected and call SwitchWorld(false). That assumes the container binds BattleFlags, which I still need to confirm. A test should check that after an exit command the flag reads false and the queued tasks run before listeners are told. It should also cover a second exit call, whose behaviour still needs a look.